Scene objects pick their draw layer from an inconsistent set of ScreenLayer names such as First, Third, Layer3, Level2, Sprite, Screen5 and OverlayTwo. That makes it hard to tell what draws in front of what. Every object should use one small, clearly named set of layers, with the same visual stacking as today.

Hippo registers itself on ScreenLayer.First and, in Draw, paints its "HippoFront" texture only when the current layer is ScreenLayer.Third. Other objects use Layer3, Level2, Fourth, ThreeD, MainMenu and similar names for their layers. There is no shared meaning among these names. I am moving everything onto the consolidated set of Middle, Front, Top and Overlay. The hippo body sits with the other gameplay objects on Middle, and the front overlay draws on Front so it still covers whatever is between.

I want to keep the two-layer trick rather than collapse it into one draw. The head and other gameplay sprites need to fall between the hippo's back and its front, and the scene-layer drawer uses the same Middle-then-Front split. A render check should confirm that HippoBack sits under BirdHead and HippoFront sits over it. The ScreenLayer enum and any loop that iterates over it probably still need a look, to make sure Middle and Front are drawn in that order.